On the school wall info page, deleting a school document does not update the visible document list; it also goes through the "my documents" delete call. The list should refresh right after a delete, and the delete should go through the school-document service.

Right now the delete handler puts the document title into ss.UserInfobj.ClassName and calls ss.DeleteMyDocument(), which returns MyDocuments items. But this page shows SchoolDocument items, so the call should be ss.DeleteSchoolDocuments(), which returns IEnumerable<SchoolDocument>. Its result then fills a new SchoolDocumentList. The second problem is that SchoolDocumentList is a plain auto-property. The handler assigns a fresh ObservableCollection, but no change notification is raised, so the view stays bound to the old instance.

I could clear and refill the existing collection instead. But this handler, and probably other spots, assign a new collection. So I'll add a backing field and call SetProperty in the setter, the same fix I'm making to ClassesList, SurveyList and WorryList elsewhere. The null check on the returned data stays, so a null result still leaves an empty list. A test should check two things. First, PropertyChanged fires for SchoolDocumentList after a delete. Second, the list holds what DeleteSchoolDocuments returned.